Resetting a sheet from the ribbon is supposed to clear the page header, but the header text survives the reset. The footer is touched instead, so the header stays stale after a reset. Reset should leave every section's primary header empty and centred at the small font size. The dialogs opened from the ribbon buttons should also be disposed once they close, not left for the garbage collector.

In the reset handler I loop over each Section of the active document. Under the comment about deleting the header, the code takes section.Footers[wdHeaderFooterPrimary].Range, centres it, sets the font size to 9 and clears its text. The variable is called headerRange, but it points at the footer. So the header is never cleared, and the primary footer gets blanked and reformatted. That is the whole cause. The fix is to read from section.Headers with the same index. Before settling on that, I should check the rest of the handler in case the footer is handled separately and really did need this clearing. The loop already runs over every section, so multi-section documents are covered once the index is right.

While I am in this class, the button handlers for NewSheet, AddObject, AddSubject and AddComposition create modal forms and never dispose of them. ShowDialog does not dispose the form when it closes, so I wrap each one in a using block. The Prohibit handler and any others still need a look to see if they should match. For the test, I would write "x" into the first section's primary header, press the reset button, and assert that the header text is empty. That check sits beside the existing paper size, column count and button enabled assertions.